Several entries in the Outlook task pane's context menu never appear, even when the user has full rights on the item. "Add attachment" does not show for a single file or mail message. "Create new version" and "Delete" stay hidden, and the paste and no-action checks that depend on the delete right act as if that right is missing. The menu rules should test the same document type names and permission names that the Nuxeo server returns, such as "File", "MailMessage", "WriteVersion" and "Remove". Until they do, users cannot reach these actions from the pane.

Today `ShowAddAttachment` compares the item's `Type` with `DocumentType.File.ToString().ToLower()` and `DocumentType.Mail.ToString().ToLower()`, so it expects "file" and "mail". The server sends the type name as is, "File" for files and "MailMessage" for mails, so the check can never match. `ShowCreateNewVersion` asks for `Permission.Versioning`. The delete check and the no-permission check near the paste logic ask for `Permission.Delete`. The rights on an item are names like "WriteVersion" and "Remove". `HasPermission` probably compares the enum member's name with those strings, so these menu entries always read as not permitted.

I see two ways to fix this. I could keep the old enum names and add a mapping layer that translates them. I would rather make the enum names equal the server names and compare them exactly. `DocumentType` gets the members `File` and `MailMessage`, and the `ToLower()` calls go away. The `Permission` references move to `WriteVersion` and `Remove`. That needs the `Permission` enum to have those members, which I still need to check and probably rename. Other users of `Permission.Delete`, `Permission.Versioning` and `Permission.Everything` across the project must move too. The paste helper, for example, checks `Everything` where `ReadWrite` is meant. That same helper also tests the target's facets for "Folderish" when the comment says it means "not an attachment folder". I will change it to use `IsAttachment`.

Comparing exact type names is case-sensitive. That is what I want as long as the server is consistent, but a lower-cased type from any other source would now fail. A test should build items with the server's right names ("Read", "Write", "ReadWrite", "WriteVersion", "Remove" and so on) and the server's types. It should check that a single writable "File" or "MailMessage" that is not an attachment offers AddAttachment. It should check that a checked-out versionable file with WriteVersion offers NewVersion, and that Remove enables Delete. It should also check that leaving those rights out, or marking the item as an attachment, hides each entry.